The media gateway creation retry code wraps every lambda it queues on the processor in an explicit `new Processor.Action(...)`. This adds noise to already nested callback code. It should read as plain lambdas handed to `Enqueue`, with the same behaviour as now.

In `CreateMediaGatewaySync` there are two places that queue work on `StaticObjects.Processor`. One applies the new port and then retries. The other queues a plain retry when creation fails. Both wrap the lambda in `new Processor.Action(...)`. The wrapper only restates the delegate type. If `Enqueue` takes a `Processor.Action`, which is probably a delegate type, the compiler converts the lambda on its own. Dropping the wrapper leaves one less layer of parentheses around the nested try block.

Before relying on that, I need to check `Enqueue`'s signature. If it has overloads that could each accept a parameterless lambda, the bare lambda may become ambiguous or bind to a different overload. The compiler will flag ambiguity, but a silent switch to another overload would not be flagged, so I should read the overloads. Nothing else should change. Retries are still queued rather than looped, and `initializedSuccessfullyCallback` is still passed through recursively. A test should confirm that a failed creation queues a retry and that the callback fires exactly once when an attempt finally succeeds.